Hosts that subscribe to the CommandGotFocus and CommandLostFocus events of the form user control never hear anything. Moving focus onto or off a command button, whether a designer button or one added at runtime, raises nothing. Hosts need these notifications, each carrying the correct button ID, for example to show help text for the focused button. The control's ID must also count as the ID of its shared component interface.

Command_GotFocus and Command_LostFocus already exist and raise CommandGotFocus and CommandLostFocus with GetButtonID of the sender. Nothing connects them to any button, so the events can never fire. The runtime button builder wires only Click, and the designer buttons cmdButton0 and cmdButton1 have no Handles clause for focus. I follow the pattern the code already uses. I add a Handles clause for the two designer buttons, which are probably WithEvents fields. In the builder I add an AddHandler for GotFocus and LostFocus next to the one for Click. By that point the Tag with WSButtonAttributes is already set, so GetButtonID can resolve the sender.

I need to check that cmdButton0 and cmdButton1 never go through the builder too; otherwise each focus change would raise the event twice. WSForm has the same gap and gets the same wiring. Separately, ID becomes the implementation of iWSComponent.ID. The class header still needs a look: it has to declare Implements iWSComponent, and the interface's other members have to be covered. A test should move focus between a designer button and a runtime button and check that each event fires exactly once with the right ID.